In the standalone ValraNex mode ("Tryb samodzielny ValraNex"), the product price/margin query fails. The sales price row and the list (kartotekowa) price row should both show for the selected product. Today the grid errors out or stays empty, so users cannot see margins.

The standalone-mode branch builds selectSql2 by concatenation. The first part ends with "where tw_id={0}", and the next string starts straight with "union select 2,...". Once the placeholder is replaced with "@twId", the SQL reads "where tw_id=@twIdunion select ...". That makes one bogus parameter name and leaves "select" dangling, so the statement is invalid. The query then either throws or binds a parameter name that does not match the one the command probably supplies.

The smallest fix is a leading space on the union fragment, so the two parts are separate tokens. Putting a trailing space on the first string would also work, but a leading space on the appended piece keeps each continuation self-contained. Nothing else needs to change: the Replace still turns both {0} occurrences into @twId. A test should check that the final SQL contains " union " and exactly two "@twId" tokens, and that running it returns both rows (ids 1 and 2).